The scene-building helper that creates ground zones for FootStep needs the caller to pass a layer number along with the layer name, such as "GroundHard" with 8. The name and number can drift apart, or stop matching the project's layer settings, and then the zone lands on the wrong layer. The zone's layer should come from its name alone.

Right now Ground takes a name, a raw int layer, a position and a width. It passes that int into Body as the layer for a trigger collider whose BoxCollider2D size is set to the width by 24. Every caller repeats the pairing: "GroundHard" with 8 and "GroundSoft" with 9 here, and "GroundHard" with 8 in another scene builder. The summary already says the zone sits on the GroundHard or GroundSoft layer, and the object name is that same string. So the number is redundant and could be wrong. I'll drop the parameter and resolve the layer inside Ground with LayerMask.NameToLayer(name). I'll keep it there rather than adding constants, so the project's layer table stays the single source of truth.

The catch is that NameToLayer returns -1 for an unknown name. A typo would then fail at runtime rather than at compile time, and how Body handles -1 is still something I need to check. Every caller must lose its numeric argument, including the other scene file. A test should confirm that the GroundHard and GroundSoft objects end up on the layers of the same name, and that FootStep and the bullets still treat them as before.